Every button command in Game currently looks up an "Achievement …" object built from the command's argument, even though only "claim" uses it. The lookup should happen only for "claim", and all other verbs should behave exactly as they do today.

Right now, whenever the verb is in Buttons or is "claim", the code calls Find("Achievement " + argument) before it checks the verb. For a verb like "ride", the argument is not an achievement name, so this is a pointless scene search. If Find does any logging or has other side effects, it also does that on every ordinary button press. The panel is only used in the "claim" branch, so I am limiting the lookup to that verb. I am also folding the nested ternary into one condition: if a panel was found, use its AchievementPanel rewardButton, otherwise fall back to Find(buttonName).

The edge case is "claim" with an unknown achievement. It used to force button to null. It now reaches Find(buttonName), and buttonName is probably unset because "claim" is likely not a key in Buttons. I still need to check that Find returns null for that input, so the "That button is not on the screen." reply still comes back. Tests should cover claiming a real achievement, claiming an unknown one, and a plain verb whose argument happens to match an achievement name.